A main quest of the talk type cannot be handed in at its NPC. Talking to the giver should open the quest reward popup, but nothing happens because the quest's objective is not yet marked done. For a talk quest, that talk is what completes it. The reward popup should open whenever the quest can actually be completed at that NPC, so that chapter-ending talk quests no longer block progress.

Today `GameUI.OnNpcDialogue` opens the reward popup only when there is a main quest, its `ObjectiveCompleted` is set, and its `CompleteNpcId` matches the tapped NPC. That works for walk quests, whose objective is met before the hero reaches the giver. A talk quest, though, is ready to hand in while its objective is still not done, so the check refuses it. `PlayerControl` already has a `CompleteQuest` that decides whether the current main quest can be completed. It probably handles the quest types, and I want one rule for this, not a second copy of the type logic in `GameUI`. So I'll make `CompleteQuest` public and call it in place of the `ObjectiveCompleted` test. I'll put the NPC-id comparison first, so the `FindObjectOfType<PlayerControl>()` lookup only runs for the right NPC. That lookup assumes a player exists in the scene, which should hold in town but is worth a check. The doc comment needs updating to say the popup opens when the quest can be completed.

The existing test for the last main quest of chapter 1 used a walk quest with its objective done, which hid this bug. I'll switch it to a talk quest with `bObjectiveCompleted` false, handed in at NPC 7. Once no caller needs a type, the `Town.MainQuest` helper can drop its type parameter and fix the value its old default, `QuestType.Talk`, stood for. Before removing the parameter I should look for other callers that pass one. The test should pin down four things: a tap on the other NPC opens nothing, the HUD quest panel walks the hero to the giver, talking there opens the popup with that NPC's name, and handing in finishes the chapter and shows the closable announcement.